Weapons created from their record at spawn come out with no traits, even though the weapon record lists traits. Any behaviour those traits should provide never applies to starting weapons. Newly built weapons should carry every trait their record defines.

When a weapon component is built from weaponInitial.WeaponRecord, the code sets CurrentAmmoType from the record's DefaultAmmoId and CurrentFireMode from the first entry in Firemodes. It then adds the component to _componentsCache. Nothing reads weaponRecord.Traits, so weapon.Traits stays at whatever the WeaponComponent constructor leaves it, probably empty. That is why trait-driven effects are missing on these weapons.

My fix is to loop over weaponRecord.Traits, turn each entry into a trait instance with ItemTraitSystem.CreateItemTrait, and add it to weapon.Traits. I do this right after ammo and firemode are set and before the component goes into the cache. Using the existing factory keeps trait construction in one place instead of building traits inline. I still need to check that the constructor initializes Traits and that a record with no traits is fine, which the loop handles. A test should build a weapon whose record has several traits and assert that Traits holds one created trait per record entry.